Saving rule mapping data has two problems. First, when the Z-up setting is on, the run-vs-dummy field is read from the wrong column of each imported line, so it gets a neighbouring column's value. Second, if the database update fails for any reason other than the known over-length-field case, nothing is reported. In both save routines the error message stays empty, and the user has no idea the data was not saved. The field should always come from its own column, and every save failure should give the user a readable explanation.

When a line is parsed into the mapping record, RULE_RUN_VS_DUMMY takes items[15] when EL_PRITERO.IsZUp is true and items[14] otherwise. But RULE_ISINCLUDESPAD also reads items[15], and the column order of the other fields does not depend on IsZUp. So in Z-up mode the dummy field probably gets the include-spad text instead of its own value. I'll always read items[14] there. I'm not adding a separate path for Z-up, because no other field shifts with that flag, so there is no reason to think the file layout changes. Whatever else uses IsZUp still needs a look to confirm it doesn't depend on this shifted read.

The save routines wrap the adapter Update in a bare catch. In the first one, the catch sets errMsg only when some record for the current jobno has RULE_TYPE_DESC over 40 characters, or some record has RULE_TYPE over 40 characters or RULE_RUN_VS_DUMMY over 255. Any other exception is dropped silently. The second routine's catch is empty. I'll catch the Exception, keep the existing format-changed guidance and the folder opening exactly as they are, and add an else branch that sets errMsg to ex.Message. In the second routine I'll assign ex.Message directly. I'll also update the comment so it no longer says other failures leave errMsg empty.

One thing to watch: the length check calls .Length on string fields. If any of them is null, the check itself throws inside the catch, so that may still need a guard. A test should cover three things. A Z-up import must put column 14 into RULE_RUN_VS_DUMMY. A forced Update failure with short fields must produce a non-empty errMsg that equals the exception text. An over-length RULE_TYPE must still give the format-changed message.